The cancelled-in-pesos running total is spelled with a double leading underscore (`__totalPesosCancelados`) in this report writer and in several sibling XLSX report classes. Every other peso total uses a single underscore. The odd name is easy to mistype and looks like a separate field. It should follow the same naming as its neighbours, with no change to what any report computes or prints.

In this class the peso totals are fields: `_totalPesosIngresos`, `_totalPesosEgresos`, `_totalPesosTraslados`, `_totalPesosNominas` and `_totalPesosFinal`. The cancelled one alone is `__totalPesosCancelados`. It is used in three places. It is declared, it is incremented by `importe` when `status == "cancelado"`, and it is written into the "TOTAL CANCELADOS PESOS:" cell at `columnsPesos + 1`. The extra underscore has no meaning. It is a naming slip, and it has probably been copied across the other report classes that share this field layout.

A pure rename to `_totalPesosCancelados` is the simplest fix. It keeps the per-class layout as it is, and I'm not merging these totals into a shared base. Each field is private to its class, so I have to rename every class that carries the double-underscore version. I still need to search the rest of the project for remaining `__totalPesosCancelados` references, because a missed one breaks the build.

Behaviour must not change. The accumulation only happens on the cancelado branch, and `_totalPesosFinal` still leaves cancelled amounts out. A test that feeds one cancelled row should see its importe in the cancelled-pesos cell, and the final pesos value should stay as it was.